In free-for-all matches the round state bar's score display does not track the local player against the opposition, so it cannot tell the player whether they are winning, losing or tied. It should show the local player's kill score against the best kill score among the other players, and a matching standing text.

Today the round state bar's scores come from OnScoreChanged, which is keyed on GameTeam. That only makes sense when the mode is team based. The bar also has OnSetScoreDisplaySignal, which takes a friendly and an enemy score. The scoreboard controller already walks every binding when it re-sorts, so it is a cheap place to compute the free-for-all numbers. After sorting, and only when _isTeamBased is false, I loop over _bindings. The owner's KillScore becomes the local score, and the best score is the maximum KillScore among everyone else, starting from 0. I then fire SetScoreDisplaySignal with that pair. The signal is an injected property, so I fire it with a null-conditional.

On the bar side, OnScoreChanged has to skip non-team modes so the team score does not overwrite the display. I guard it with GameMode?.IsTeamBased != false, which keeps the old behaviour when the mode is unknown. OnSetScoreDisplaySignal sets the standing text to winning, losing or tied by comparing the two scores. The test plays free-for-all idle against a bot. It checks that friendlyScore is 0, that enemyScore is a positive number, and that the status text later reads "YOU'RE LOSING".